Components subscribe to static events but never unsubscribe, so after a scene reload destroyed objects still get callbacks and fail. The touch handler also reports every completed touch with id 1 instead of identifying what was touched. Both need fixing.

The touch handler subscribes OnReceiveTouch and OnMovedTouch to static events on TouchDataInterpreter and never detaches them, so a destroyed handler stays on the invocation list. The cancel subscription is an inline lambda that forwards to SwipeCancelled. I cannot remove that with -= by rewriting the same lambda, because each lambda expression creates a new delegate. So I keep the lambda in a field, pf, subscribe that, and remove all three in OnDestroy. Many other MonoBehaviours have the same leak and each gets a matching OnDestroy. The handlers that unsubscribe themselves partway through, as ShareButton and LikeButton do, are fine, since removing a handler that is not subscribed does nothing.

OnReceiveTouch currently hardcodes id to 1. Instead I look up the object under touch.getInitialPosition() with getContactGameObjectName and use 0 when nothing is hit. The cast (int)hit only works if that helper returns a boxed int, which I still need to check. A test should cover three things: load and unload the scene twice and confirm no callback reaches a destroyed handler; a tap over an object yields that object's id; and a tap over empty space yields 0.